The example program shows a fruit grid but never demonstrates text entry widgets or input controllers from C#. A search field that filters the grid as the user types is wanted, plus a password entry, an editable label and a click gesture. The example should show these bindings working end to end, including a shortcut action whose callback is written in C#.

Right now the example builds a vertical Box, appends the grid whose Activate handler prints the chosen fruit, then a Picture drawn from the words and a MediaControls bound to a ClockStream. None of the entry or gesture bindings are used here, so I want to add them to that same box, between the grid and the picture. The search field should be a TextWidget seeded with filter.Search, and its Changed handler writes the text back into filter.Search. That way the grid filters live, and I reuse the filter the model already depends on instead of building another one. On Return I want to run a CallbackAction through Activate with ShortcutActionFlags.Exclusive, passing the widget. The callback casts the widget back to TextWidget, prints the text and returns true, which shows that a C# lambda survives the round trip.

I also add a PasswordEntry with the peek icon turned on. I attach a GestureClick to an EditableLabel and log NPress and the coordinates, which checks the event argument marshalling. The tests cover the entry's signal bindings, including the new check that shift+Left raises MoveEntryCursor with VisualPositions, -1 and true. That check pins down the argument order for that signal.